The Kafka data broker source classes, KafkaRemoteEntitySource among them, are hard to read. Almost every member casts to types the value already has, for example to IDocumentObject, IHasContext or System.Action, or to a base class, just to reach an inherited member. This clutter hides the real logic in the equality check, the problem checks and the quick-fix actions, and makes review slow. I want these classes written in plain, idiomatic C# without redundant casts. Compiled behaviour must stay exactly the same: the same errors, quick fixes, equality and usage reporting.

KafkaRemoteEntitySource works today, but almost every expression carries casts that add nothing. Some examples: ConsumedKafkaService resolves through ((IIdentifier<ConsumedKafkaService>) this.SourceDocumentId).Resolve((IHasContext) this). Every problem is placed with At((IDocumentObject) this.Container). The lambdas handed to UpdateDocument and RegisterAction are wrapped in (System.Action). The constructor passes (IUndoManagerProvider) this and a typed null to UndoAware. GetUsages passes (IDocumentObject) this and (IIdentifier) this.SourceDocumentId. Members that exist on the class through inheritance are reached by casting this up to RemoteEntitySource or DocumentObject<IEntity> first.

My plan is to drop the casts where implicit conversion or normal member lookup already picks the same target. For interface upcasts this is plain: IEntity is an IDocumentObject, ConsumedKafkaServiceIdentifier is an IIdentifier<ConsumedKafkaService>, and the class is an IHasContext and an IUndoManagerProvider. A lambda converts to System.Action when the parameter is typed that way. I am not adding helpers or restructuring anything, because the aim is readability with the same compiled meaning. The sibling classes PublishedKafkaResource, KafkaMappedValue, the published attribute class and the service-count check get the same treatment, so the namespace reads the same way throughout.

The risky part is overload resolution and member hiding. Before I remove each cast I need to check several things. Resolve must have no overload that would bind differently when it is handed the concrete type. UndoAware's constructor must not become ambiguous with a bare null. UpdateDocument and RegisterAction must not have a second delegate overload, such as Func<T>, that an uncast lambda could also fit. The usages callback must take exactly IDocumentObject and IIdentifier.

The base-class casts need more care. Equals reads ((RemoteEntitySource) this).DocumentId, and the CE4265 check reads ((RemoteEntitySource) this).SchemaEntity. If KafkaRemoteEntitySource declares its own DocumentId or SchemaEntity with new, then this.X binds to a different member. The KafkaMappedValue code reads source.SchemaEntity and checks it for null, so a Kafka-level SchemaEntity probably exists, and I need to confirm it is the same property and not a hiding one. The same goes for ((DocumentObject<IEntity>) this).Container in DeleteEntity. It has to stay the same IEntity as this.Container.

Some things should not change. Equals still ignores TopicName and compares only DocumentId, using object.Equals, and RemoteName, using ==. Check still returns early after CE3243 when the entity is gone. It still reports CE4265 for an empty topic and then goes on to the ID check, so both errors can show together. CE9433 is still raised only when HasRemoteZenranixIdAttribute is true and HasLocalZenranixIdAttribute is false. The quick fixes still run inside one updater transaction. One is on the domain model document for the delete, and one is on the entity's document for adding the ID attribute.

I expect existing tests to pass with no edits. If coverage is thin, these cases should pin the behaviour down. Two sources with equal DocumentId and RemoteName but different topic names are equal. The missing-service case yields only CE3243 and offers the delete task. An empty topic together with a missing local ID yields both CE4265 and CE9433. GetUsages reports the source document identifier under "Source document". Running the two quick fixes should delete the entity and create the ID attribute, and each should undo as one step.